The script command "call Type.Method arg" only works for methods that take a string, so steps such as "call ZenterixManager.DropdownChangePos 1" cannot be scripted, and a method that throws stops the run instead of being reported. A scripted "click" on a uGUI button also fires the handlers directly, even when a real click would not. Calls should behave as if wired in the inspector, and clicks as if made by a user, so tests reproduce what players actually see.

Right now the call command finds the first component whose type name matches, asks PlayerLoop.HasMethod, and hands the method name to PlayerLoop.Call with the raw word as the only argument. That argument always arrives as a string, so an int, float or bool parameter probably cannot be satisfied. I'd rather resolve the method myself: take the target type's public methods with that name, prefer the one whose parameter count matches the words given, and convert the single argument to the parameter's type with Convert.ChangeType under the invariant culture, so "1.5" means the same on every machine. Parameters without a word get their default value, or null. If no public method has the name, it is still a CommandError. Invoking through reflection wraps anything the method throws in a TargetInvocationException. I catch that and log the inner exception against the target with Debug.LogException, the way Unity reports a failing handler, instead of aborting the script.

For click, onClick.Invoke bypasses the button's own checks. Going through OnPointerClick with a PointerEventData whose pointerPress is the button probably keeps Unity's active and interactable check, which is what a user hits. A test should pin down that calling DropdownChangePos with 1 and saving creates a run for the second course, "Chassis". It should also show that repeated Weiter clicks without a subscription leave the lesson at the box, and that with one, Weiter moves on.